The store document issued for a single sale invoice currently gets its amount from the caller, who passes a value worked out elsewhere, or zero by default. That amount can disagree with the invoice's own goods, and a caller that leaves it out gets a zero total. The document's total should be the sum of the purchase prices on the invoice's goods lines, matching what the batch path adds up.

Today SabtHavalehForFactorSale takes an optional CurSanad parameter that defaults to 0 and uses it as the header amount. Meanwhile it already reads the invoice's lines from Sale_tbl_FactorSub and keeps only the goods lines, using KalaORKhadamat to skip services. The single-mode caller passes CurSandMasraf, which its check computed, and any other caller that omits the argument gets a zero-amount document. The value comes from outside while the method is already looking at the same rows. So I will drop the parameter and sum txtCurKharid inside the loop that builds the goods list. Services are skipped before the sum, and a DBNull price counts as nothing. This makes the amount depend only on the invoice, whichever caller issues it. A services-only invoice still gets no document, so its zero sum does no harm.

The call in the single-mode form has to lose its last argument, and its comment should stop naming CurSandMasraf. The doc comment here also needs updating. Any other callers that pass a ninth value probably need the same treatment and still need a look. A test should feed two goods lines with prices 1000 and 2500 and assert that the inserted Store_SanadMasraf row's @SumMablaghKolMS is 3500. The same fixture should be able to cover a service line, which must not add to the total.